The productions API service no longer builds against the current data and DTO types. The entity's `ProductionType` is stored as a raw byte, `ProductionListDto` is now set through properties, and `PaginatedList` expects page information as well as items and total count. The default column settings for the "Productions.RolesTable" view also refer to `ProductionTableRow` members through `nameof`, which no longer match. The service needs to compile again without changing behaviour: the same productions filtered, the same unpaged list returned, and the same stored settings keys.

The service does three things that break against the updated types. The constructor builds default settings for "Productions.RolesTable" as a dictionary of column names to false. Those names come from `nameof(ProductionTableRow.RoleId)`, `Amount`, `Note` and the rest. The production query compares `v.ProductionType` directly with `ProductionType.Production`. The list method projects into `new ProductionListDto(v.ProductionId, v.Title)` and wraps the result in a two-argument `PaginatedList`.

For the settings, I want to write the keys as plain strings: "RoleId", "Amount", "Note" and so on through "AutomaticCast". These strings are persisted keys that users' saved table layouts depend on, so they must not change. Tying them to a property name means any rename or move of `ProductionTableRow` members silently changes, or breaks, the stored keys. The list is for a roles table, so those members probably don't belong on the production row anyway. I could point `nameof` at a roles row type instead, but that recreates the same coupling. Literals keep the keys exactly as they were.

The column behind `ProductionType` now appears to be a byte, so I cast the enum with `(byte)ProductionType.Production`. I'd rather not change the entity's mapping: other queries probably rely on it, and the cast still translates to a plain comparison in SQL. `ProductionListDto` gets an object initializer that sets `ProductionId` and `Title`, because it probably no longer has a positional constructor.

For `PaginatedList`, the list method doesn't page, so I pass page 1 with a page size equal to the number of items, which describes "everything on one page". One thing to check: when the list is empty the page size becomes 0. I need to look at whether `PaginatedList` divides by page size when it computes the total number of pages. Callers of both endpoints should still get the same content. A test should check three things: the default settings contain exactly those twelve keys, all set to false; the production query returns only items of type Production within the authorised groups; and the list result reports page 1, a total count equal to the item count, and doesn't fail when there are no productions.